Buildings do not survive a restart. A save format for buildings already exists, but the running game never uses it. Nothing writes the player's buildings when the game pauses or quits, and nothing puts them back on the next start. Walls, boxes, campfires, furnaces and construction sites built in one session are simply gone in the next, along with their contents and station progress.

On the next start, every saved piece should come back as a real object built from the buildable database. It should sit where it stood, under its own building, with its contents and progress restored.

Today the building save test never starts the game. It builds a hand-made scene through `StationTests.Start`, attaching `BuildingPiece` to ad-hoc components. It creates a `BuildableSaveSystem` on "Buildings.json", calls `SaveState` itself, and on the second run only reads the DTOs back from `TryRestoreState`. That proves the format round-trips. It proves nothing about the player: no wall, box or campfire object ever reappears. The second run even has to rebuild the campfire by hand with `StationTests.Place` to check its meat and progress.

The gap is that no part of the game calls the save system. Nothing saves on pause or quit, and nothing restores at start. The DTO only carries `objName`, position and rotation plus each piece's content. Restoring therefore means finding the right template for each name and making a live piece from it.

I want a component in the game scene to own both ends. At `Start` it walks every saved building and makes a `BuildingHolder` for each. For every entry it instantiates the template named `objName` from `GameController`'s `BuildableDatabase`, renames the copy so "(Clone)" does not leak into the next save, sets its transform, and hands the DTO to the piece's `IRestorableItem<T>` before the piece's own `Start` runs. On pause and on quit it collects every `BuildingHolder` in the scene and saves.

I could keep the explicit save call in the test, but then the test would still not show that the game saves anything. So the test must start the real game through `Program.Start`, quit through `EngineHost.Quit`, and start again. The test scene therefore needs a buildable database. Its templates live under an inactive object so they never run. It also needs the station windows that `StationTests` used to build for itself, and the starter camp of storage box, campfire and furnace.

Several edge cases matter. A piece is saved in the list of its first restorable component, so a storage box that also carries a `OneItemInteractable` comes back as a plain StorageBox from its template. The extra campfire is deliberately gone, and the test should assert that. The wall's rotation should be compared after rounding, because Euler angles drift. The campfire's progress has to continue from what was saved plus the whole seconds between the two starts. I assume `FindObjectsOfType` yields the starter camp before the new building, since the test relies on that order. That probably needs a check, because Unity does not promise an order.

`StationTests` loses its own scene building. `Start`, `Panel` and `Station` go away, with `Station` moving into the scene builder, and `Open` now starts the real game and uses the camp's station. The test should pin these things:
- the piece names of both buildings in order;
- the missing `OneItemInteractable` on the new box;
- the wall at (1, 2, 3) turned 90 degrees;
- "Log 3" in the camp's box;
- "RawMeat 10" in the campfire, with progress between 0.15 and 0.8;
- the pocket holding only the StoneHatchet and WaterBottle.

The last check probably shows that the meat was moved out of the pocket and not copied.